The service manager cannot tell whether the application server is up when it runs under Mono. There is no Windows service control manager there, so checking the service state fails and the control window breaks. On Mono the server runs as an ordinary process. The manager should still report it as running or stopped, and enable the matching buttons.

Right now IsRunning and IsStopped each call MyServiceController.Refresh() and compare Status to Running or Stopped. On Windows that works. Under Mono the ServiceController calls throw NotImplementedException, so any caller that asks for the state fails. The control window's RefreshState is one of those callers. I want one private helper that both checks go through. It keeps the refresh-then-read path for Windows and falls back only when NotImplementedException is thrown. I don't want to look at the platform up front, because the exception is the thing that actually tells me there is no service manager.

For the fallback, the server is up if its remoting port accepts a connection. I take the port from the "AppServer" configuration section, under the "TCPChannel" key, so it matches the port the server listens on. Then I try a TcpClient to localhost, dispose it right away, and return Running. A SocketException means Stopped. The probe can never report Pending, which is fine, since a process has no pending state. A test should open the manager against a closed port and expect "Stopped", zero sessions, Start enabled and Stop disabled. A second test should expect "Running" when the server is reachable.